Broadcast notifications in this file are sent as raw string literals: "profiles_changes", "login_success", "user_details_updated", "sensors_data_changed" and "sensors_settings_order_changes". Listeners elsewhere have to match these exact spellings. A typo on either side fails silently, because the message is just never received, and renaming a message means searching the whole codebase for text. I want every broadcast message name defined once in a shared, compiler-checked place, and this code sending those names instead of literals. Runtime behaviour must not change, so existing listeners keep getting the same messages.

Right now, whenever something changes here, the code calls BroadcastManager.Instance.SendMessage with a hard-coded string. This happens when a profile setting is inserted, after the profile batch work and before SyncToAzureAsync, after a successful login just before returning AuthResult, when user details are saved to settings, in the profile sync runner unless silentSync is set, after sensor orders are reloaded, and after SensorSettingsData.Instance.ClearOrder. The same literals probably appear again in the receiving code, so the compiler cannot catch a mismatch between sender and receiver.

I'll add a BroadcastMessages class with string constants: PROFILES_CHANGES, LOGIN_SUCCESS, USER_DETAILS_UPDATED, SENSORS_DATA_CHANGED and SENSORS_SETTINGS_ORDER_CHANGES. Each constant's value must be the exact current literal, so the strings on the wire stay the same and any subscriber I miss still works. I'm choosing const strings over an enum because SendMessage takes a string, and changing its signature would pull every call site and subscriber into this change. Constants also keep the values byte-for-byte the same. I'll keep the existing names rather than tidy them up. For example, "profiles_changes" stays plural, since changing its value would break listeners.

The broader work is to replace the literals in other senders and in the subscribers with these constants. I still need to search the project for each string to find them. The control flow here stays as it is: the silentSync guard still decides whether profile changes are broadcast, and the login broadcast still happens before AuthResult is returned. A useful test would check each constant's value against the old literal. Another would check that a subscriber registered with the constant receives the message sent from these paths, for example a profile sync run with silentSync false.